Timer blocks and multi-output lines now begin their branches with an LDC contact instead of ANDC. When a parallel branch ending in such an LDC is removed or merged, the closing FPAR's OR count goes out of step, and the ladder line compiles or renders wrongly. The OR bookkeeping should match the actual branch structure.

The routine that collapses a parallel section reads the instruction before the end position, switches on its opcode, and then reads the start instruction to fix up the IPAR/PPAR/FPAR links. An LDC contact opens a new load line, and that line has to be closed by an OR at the FPAR. Until now the routine adjusts nPSP and positions but never accounts for that extra OR. That held while InsereTimer and the multi-output insertion used ANDC. With those now inserting LDC, an LDC can sit at the end of a branch, and the FPAR's nORP probably undercounts.

I'll count the extra OR in a local, nPPAROUTA, when the trailing instruction is a CTT of type LDC. Where the section is collapsed, I add the count to optFPAR.nORP. Where it merges into an existing PPAR, I call IncrORP(linlad) instead, alongside the existing nPSP adjustment. I'm leaving fInsere and AcertaIndices as they are. A test should build a timer line, delete and merge its branches, and check that nORP on the FPAR matches the number of LDC-opened lines.